The drones status panel hardcodes its vertical padding as a literal 8 in two places: when it computes the panel height and when it places the first row. If the panel's padding changes, these spots drift out of step and the rows no longer fit the panel. Both should follow one shared padding value.

Right now the panel height is TitleH + 8 + three RowH + 8. The first row's y is panel.y + 8 + TitleH + 1, where the extra 1 is presumably the title divider. Nothing ties those 8s to the padding the rest of the panel uses. I'll use the file's existing Pad value in both spots. I still need to check that Pad exists in this file and equals 8. If it does, the layout is unchanged and the worked examples in the comments (108 tall, first row at 135) stay correct. If not, those comments need new numbers. I'm leaving the 1f divider offset alone.

A test should pin down three things. First, the height equals TitleH + 2 × Pad + 3 × RowH. Second, the first row starts at panel.y + Pad + TitleH + 1. Third, the three rows end inside the panel: the remaining bottom margin is Pad minus 1, so the last row still fits above the bottom edge whenever Pad is at least 1.